The scene's dependency container has no bindings for terrain operations, input, GUI or traffic. So the scene never finds its deformable terrains, the user vehicle's shovel and bucket are never attached to the terrain, and nothing can bring a dumper beside the loading machine. These should work once the scene starts.

Today the installer binds only the configuration, environment and physic environment services. Anything that injects terrain operations, input, GUI or traffic cannot be resolved. DeformableTerrainsOperationsService is a MonoBehaviour. Its Start collects the terrains and height fields with FindObjectsByType and subscribes to the vehicle-ready event, which is what hands the first terrain to the ShovelManager and BucketManager. Its Update totals the buckets' loads for OnUnloaded. A plain AsSingle binding would never run Start or Update, so I bind it FromNewComponentOnNewGameObject. I also mark it NonLazy, because nothing may resolve it early and its Start must still run. InputService probably needs a GameObject too, so it gets the same kind of binding. GUIService and TrafficService are plain classes and only need AsSingle.

TrafficService injects IVehicleService and a vehicle factory, IFactory<int, Action<IUserVehicle>, IUserVehicle>. I still need to check that both are bound elsewhere in the scene's context. Terrains are gathered only once, in Start, so a terrain created after the first frame is missed. If there is no terrain at all, OnVehicleReady simply returns. A test should resolve each service from the container. It should also show that a terrain created before the first frame gets the user vehicle's shovel and bucket attached.